In the login view model, the local variable that holds the password text is named `passwordBox`, which suggests a UI control when it is really a string. The name should say what the variable holds and match the French naming used around it. Login behaviour must not change.

In both `PeutExecuterConnexion` and `ExecuterConnexion`, the command parameter is cast with `as string` into a local called `passwordBox`. The comment above the cast already says the parameter must be the password as a string. The value is then checked with `string.IsNullOrEmpty` to enable the button, and in the execute path it is passed to `_authentificationService.Authentifier` along with `NomUtilisateur`. The name `passwordBox` points readers toward a PasswordBox control, even though no control is ever handled here. It also stands out among names like `NomUtilisateur` and `utilisateur`.

I'll rename the local to `motDePasse` in both methods and at every use, including the `Authentifier` call. It is a purely local rename. The cast, the null and empty checks, and the licence recheck comment all stay as they are, so nothing outside these methods needs to change. Existing tests for can-execute with a null, empty or non-string parameter, and for successful authentication, should keep passing unchanged.